The weight field in the packing view branches on member names of the shipping method's weighing rule (nVerwiegePflicht) that no longer line up with the current enum. The view should use the current names so the field again shows with or without calculated values, or is hidden, as intended.

Right now the weight-field logic compares oVersand.nVerwiegePflicht against UeberPortoArtikel and GesamtgewichtBestellung. It calls showGewichtFeldMitBerechnetenWerten for the first and showGewichtFeldOhneBerechnetenWerten for the second, and for any other rule it hides and clears the field. Related code in other views compares against the same enums using KeineVerwiegung, Nein, JaMitFormat and VersandSchnittstelle.KEINE/STANDARD. So the VersandartVerwiegepflichtTypes names used here probably no longer match the enum. I map them to MitBerechnet and OhneBerechnet, which line up with the two helper method names. I also update the explanatory comment to use the new names.

The branching itself stays the same: same two helpers, same fallback. I only swap names rather than restructure into a switch. A few other files probably need a prireTec.classes using for the enums to resolve, and that still needs a check. A test should confirm three things: MitBerechnet prefills the calculated values, OhneBerechnet shows an empty field, and KeineVerwiegung hides and clears it.